Family and subfamily tariffs that were saved without an article code, such as those in the demo data, cannot be edited or deleted correctly. Editing one adds a duplicate row instead of changing it, and deleting does nothing. Both operations should act on the existing row.

For family and subfamily tariffs, the key that AccessClientePreciosRepository builds compares CodArticulo against CodigoArticuloParaFamilia(p), the code shown in the record, and also against CodFamilia and CodSubFamilia. Tariffs that were saved some other way have an empty CodArticulo. They never match, so the lookup misses, the save probably inserts a second row, and the delete finds nothing. I'll take CodArticulo out of the WHERE for the family case and let family plus subfamily be the key. The UPDATE already writes CodArticulo, so a row that matches gets filled in. I won't use a blank-tolerant comparison on CodArticulo here: a row saved from this screen has the family code in it and would then stop matching. I'll also fix the NormalizarClaveTarifa comment, because CodArticulo now only matters when the row is written, not when the key is built.

TarifasGeneralWindow has the same problem, and there I'm making its CodArticulo comparison tolerant of blanks and NULLs. The test I'm adding should seed group tariffs for families FA and FB with no article. It then edits FA and checks that FA appears once with the new price next to FB, then deletes FB and checks that only FA is left.